In the world generator, some local names mislead the reader. The pitfall instance created in the pitfall loop is called `Pitfall`. That reads like a type and sits right next to the `pitfall` prefab field, which makes the two easy to mix up. In the tree-placement loops, the random angle that goes into the second (y) slot of the rotation quaternion is called `z`. Rename these locals so each name says what the value is. Behaviour must stay exactly as it is. This is part of a wider readability pass across the gameplay scripts.

The pitfall loop in WorldGen fills the x and y holders, instantiates the `pitfall` prefab into a local named `Pitfall`, calls `GeneratePit` on its `PitfallsGen` component, and stores it in `pitfalls[pitfallIndex]`. That local differs from the serialized prefab field only by the case of its first letter. Its capitalised form also looks like a type or property, not a local variable. I'll rename it to `pit`. That name is short and distinct from the prefab and from the `pitfalls` array. Within this loop the local is used at the instantiate line, the `GetComponent` call and the array store, so I need to update all three together.

In the two tree loops, each iteration picks `Random.Range(0, 360)` and passes it as the y argument of `new Quaternion(0, z, 0, 0)`. Calling that value `z` suggests rotation about the z axis, which is wrong, so `yRot` fits better. I considered changing it to a proper `Quaternion.Euler` rotation, since feeding raw degrees into a quaternion component is not a real angle. I'm leaving that alone because it would change how the trees are oriented, and this pass is only about renaming. Each `z` is scoped inside its own loop body, so renaming it in both loops cannot collide with anything else.

Nothing outside these method bodies refers to these locals, so no other file needs changing for this part of the work. The same pass renames opaque names in PlayerMovement and EnemyMovement. A test here only has to pin down that the output is unchanged. That means the pitfalls array receives the same instantiated objects in the same order, and each tree gets the same rotation values as before. The practical check is that the project still compiles and that a seeded generation produces identical pitfalls and tree placement.